The helper that replaces illegal file-name characters with underscores keeps its compiled pattern in a local variable misspelled `lReregex`. The typo makes the method look odd and slows readers down. Correct the name without changing what the method does.

The method joins `Path.GetInvalidFileNameChars()` and `Path.GetInvalidPathChars()` into `lIllegalList`. It escapes that list with `Regex.Escape` and wraps it in a character class. It then replaces every match in `aText` with "_", so "a/b:c" becomes "a_b_c". The only problem is the local's name, `lReregex`, with a doubled "re". It still follows the `l` prefix convention for locals, but it reads like a typo. I'm renaming it to `lRegex` at its declaration and at its one use in the `Replace` call.

Nothing else changes. The pattern, the escaping and the "_" replacement all stay the same. The variable is local, so no other code can refer to it, and no callers need updating. Behaviour is identical, so no new test is needed. The comment's example, "a/b:c" giving "a_b_c", still describes the method.